When an old profile is converted, a lighthouse or any other unlockable entity saved with state "broken" comes back repaired. Broken entities in old saves should stay broken after conversion, so players keep the repair progress they actually had.

When the converter reads an old profile entry, it takes the "state" field with ToString(). That keeps the JSON quotes, so state holds "\"broken\"" and not "broken". The existing comment already says this and says the item names are stripped of quotes for that reason. But the repair check compares state with "broken" directly, so the comparison never matches. The result is that IsRepaired is set to true for every unlockable at or above its unlock level. I strip the quotes from state at the point of comparison and update the comment so it says the state is stripped too.

I do not strip state where it is read, because the same value is appended to the table string with its quotes. Changing it there could affect whatever reads that table later, which I still need to check. A test should convert an old save that holds a broken lighthouse and assert that IsRepaired stays false.